Column names are written into generated SQL exactly as mapped, with no quoting. When a mapped column uses a reserved word (for example "order", "user" or "key"), has mixed case that PostgreSQL would fold, or otherwise needs delimiting, inserts, updates and deletes fail or hit the wrong column. Filtering and sorting by a column key in the query helpers have the same problem. Every column name that the data layer puts into INSERT, UPDATE, DELETE, WHERE and ORDER BY clauses should be quoted in the way the target database expects, for both SQL Server and the non–SQL Server path.

Today Insert builds its column list by joining each property's ColumnName directly. Update builds "ColumnName = @param" pairs the same way. Update and Delete both get their WHERE clause from KeyCondition, which also concatenates raw key column names. The filter and sort builder does the same. Its Column helper only checks the key against a regex that allows letters, digits, underscores and dots, then returns it as is. The default ORDER BY taken from the map's SortDirection and SortPosition also uses bare ColumnName. So any column that is a reserved word, or whose case matters on PostgreSQL, produces invalid or wrong SQL.

I want a single way to quote a column for a given database type, so every place that emits a column name goes through it. PropertyMap is the natural home, since it already owns ColumnName. A static Quote(name, dbType) there can use square brackets for SQL Server and double quotes otherwise. I'd rather not bake the quoting into ColumnName itself. ColumnName is compared case-insensitively against filter keys in Condition, and parameter naming probably uses it too, so changing its value would break those lookups. KeyCondition is static and has no access to the instance's info, so it gets a dbType parameter, and Update and Delete pass info.DatabaseType. The filter builder already has a `type` in scope, so Column takes it as well.

Edge cases: the Column regex allows dots, so a key such as "t.col" has to be quoted part by part, not wrapped whole. Quote should split on '.' and quote each part, and it should escape embedded closing brackets or double quotes. Double-quoting on PostgreSQL makes names case-sensitive, so a map whose ColumnName casing differs from the real, lower-cased column would stop matching. That needs a look against the existing maps. map.EntityName stays unquoted here because it may carry a schema prefix; that is a separate decision. The DEFAULT VALUES branch and OUTPUT INSERTED.* / RETURNING * involve no column names and stay as they are. Other callers of KeyCondition, or other SQL builders elsewhere, still need a check.

Tests should use a mapped entity with a reserved-word column and a mixed-case column. They should assert the generated INSERT column list, the UPDATE SET list, the WHERE key condition and ORDER BY (both explicit and from map defaults) for both SQL Server and the other database type. They should cover a dotted sort key. They should also confirm that a key which fails the regex still throws ArgumentException.